The traffic node view overrides base-class hooks under names that no longer say what the hooks do. The geometry-to-hit-area sync is called UpdateDisplayState, the 2D draw list is DrawNode, empty draw hooks are OnShowing and OnHiding, and collision and state helpers appear as class557_0.method_0, method_4 and vector3D_0. Each sibling view uses its own different names for the same hooks, so reading or extending any one of them is guesswork. The traffic node view should use the same clear, shared names as its siblings, with rendering, hit-testing, dragging and logging behaving exactly as they do now.

Today this view wires a pick sphere into its collision container with class557_0.method_0(Dim_object). Its UpdateDisplayState override sets the sphere's vector3D_0 to the node position and its Radius to the graphics radius setting, then calls class557_0.method_4(). It logs a move through LogMoveEvent and returns drag requests from GetSelectionItems. It draws through DrawNode. ResetDisplay, ClearCache, OnShowing and OnHiding are empty overrides. Selection and dimming checks call method_4(0, Nothing) and method_4(1, Nothing). None of these names tells a reader which base hook is being filled in.

The cause is that the base view class exposes these hooks under opaque or inconsistent names, and each subclass grew its own. The stream view calls its move logger OnMoveBlocked and its drag collector CollectActionItems. The timing wheel uses SyncCollisionVolume, UpdateStageMarkers, Draw and DragWithHandles. The control point node has ReleaseReferences, UpdateGeometry and GetDragHandles. Worse, several names point the wrong way. Here the slot that refreshes the pick volume is called UpdateDisplayState, and the 3D display list slot is called ClearCache. So I am giving the base class one meaningful vocabulary and renaming every override to match. The shared names are LogMove, GetDragItems, UpdateCollisionBounds, ComputeLayout, DrawDisplayList2D, DrawDisplayList3D, DrawOverlay, DrawOverlay3D and ClearReferences. On the collision side they are AddShape, RecalculateBounds and SetBounds, with sphereCenter for the sphere and p1 to p4 for the quad. The state check becomes HasState, and the context menu hand-off becomes SetPendingContextMenu.

I considered adding well-named wrappers that forward to the old members, so that subclasses could move over one at a time. I am not doing that. With Overrides, a subclass that keeps an old name stops compiling once the base member is renamed, and that is exactly the check I want. Forwarders would leave two names for every hook and keep the confusion alive. Renaming the base members outright makes the compiler list every override that still needs updating.

The step that needs the most care is mapping each old override onto the right new slot by which base member it overrode, not by what its name suggested. Under that mapping UpdateDisplayState becomes UpdateCollisionBounds. ResetDisplay becomes ComputeLayout, ClearCache becomes DrawDisplayList3D and DrawNode becomes DrawDisplayList2D. OnShowing becomes DrawOverlay and OnHiding becomes DrawOverlay3D. The bodies stay as they are, so the empty ones stay empty. I am deliberately leaving some things alone: class375_0 and bool_6 on the graphics options, the "Database properties" and "Table" region labels around the empty overlay hooks, and the comment that still mentions method_4. Those are a separate cleanup. The old comment is worth a quick follow-up so it does not mislead.

Beyond this file, the base view class and the collision container need their members renamed. HasState and SetPendingContextMenu need renaming wherever they are defined. Every other view subclass must be updated in the same change, or the build breaks. I also need a look for any callers that reach these members outside the view hierarchy, for example the drag or selection code that calls GetDragItems, or code that invokes the draw hooks directly.

Since behaviour should not change, tests should pin down outcomes rather than names. After the bounds update, the node's pick sphere should be centred on TrafficNode.Position.Value, and its radius should equal the node radius setting. Dragging should produce the same move requests, including the case where CheckChange is true and the list comes back empty. A move should still log "Netcon - Traffic Node Move". When state 1 is set, the node colour should be blended with white and the label skipped, and when state 0 is set the auto-create ring should be drawn.